Every test class that drives the main window repeats the same two chores. It opens a screen by faking a double-click on a menu node, and it watches for modal forms with its own timer. Those copies have started to drift: different polling intervals, and one watcher does not skip modal forms that were already open. I want the shared test helpers to offer both chores once. Each test should still decide how a given modal form is answered, whether it closes it, presses Yes, fills it in, or reads a report. That keeps the tests consistent and makes the next one cheap to write.

Today the shared module offers only AnswerMessages for watching modal forms. It notes which forms are open, then starts a 200 ms timer, runs the action, and on each tick closes every new modal form after recording its controls' text and caption. The test classes cannot reuse it because each needs a different answer, so APARJobsTests, SYJobsTests and AdjustJobsTests each carry their own timer loop. SYJobsTests polls at 100 ms. APARJobsTests checks only f.Modal, with no "was it open before" filter. The menu-opening code is also copied into several classes: build a throwaway TreeView, select a node carrying the code, call main.SelectedNode, and take ActiveMdiChild.

I will split the timer machinery out of AnswerMessages into a routine that takes the action plus an Action(Of Form) answer. The snapshot of open forms, the start and stop of the timer, and its disposal in Finally all stay in that routine. AnswerMessages becomes one caller that records text and closes the form. Each test class passes its own answer lambda. I prefer a callback to one configurable answer policy, because the policies really differ: Yes only on the first message, Yes when the text contains "確定", report capture, form filling.

The answer is called on every tick while a form stays open. Callers whose answer does not close the form at once, like SYJobsTests with fill, must keep their own seen list. Moving everything onto the shared routine also changes some behaviour. SYJobsTests now polls at 200 ms. APARJobsTests now ignores modal forms that were open before its action ran. For opening screens I will add OpenMenu(main, code) and have each class's Open helper call it. The existing tests in those classes are what should pin this down: same screens opened, same messages recorded and answered.